The side-button setup screen only lets me assign menu items and captions to the fifteen left-hand buttons (TblLcmd1 to TblLcmd15). The main window also has fifteen right-hand side buttons (TblRcmd1 to TblRcmd15), which read their settings from the same ButViews table. Today they can only be set by editing the database directly. Users should be able to configure the right-hand buttons from that screen too.

Right now FrmButViews_Load fills CboButton with a single loop that adds "TblLcmd" plus the numbers 1 to 15, so a right-hand button such as TblRcmd3 can never be chosen. The main window's MenuVisible already picks up a ButViews row for TblRcmd3: the existing test proves this by inserting the row with raw SQL, then checking that f.TblRcmd3 shows "STOCK SUMMARY" and opens its screen when clicked. So the gap is only in the setup screen. The cleanest fix is to loop over both prefixes, "TblLcmd" and "TblRcmd", and add 1 to 15 for each. That keeps the left buttons first and in their current order. I could write a second copy of the loop, but one loop over the two prefixes is shorter. The class and load summaries should now mention both sides.

The test should stop writing the row by hand and go through the screen itself. It opens FrmButViews as a menu and selects the current user in CboOperator. It asserts that TblRcmd3 appears in CboButton, picks the CboMenu entry ending in "`MnuStockSummary", sets TxtMnuText, saves, and closes the screen. Then it runs MenuVisible and checks the button's text and click as before. The earlier delete still cleans up stale rows. I should check that CmdSave's insert or update handles a right-hand ButID without any left-side assumption.